The main menu's `MainMenu` type lives one namespace above the menu's UI tabs in `SeltaVel.Ftd.Modes.MainMenu.Ui`, even though it is the focus object all of those tabs drive. It should sit in the `Ui` namespace alongside them. The singleplayer, content, basics and settings tabs, and anything else that names it, must keep compiling and behaving exactly as today:

- the same buttons, tooltips and icons;
- the same conditional sections for stories, campaigns and adventures;
- the same Steam-only leaderboard row.

Grouping the menu's UI pieces together makes the code easier to find and reason about.

Today each main menu tab, including `MainMenuSinglePlayerTab`, is declared in `SeltaVel.Ftd.Modes.MainMenu.Ui`. Each one refers to its focus type by the fully qualified name `SeltaVel.Ftd.Modes.MainMenu.MainMenu`. That name appears in:

- the constructor parameter;
- every `SubjectiveDisplay` and `SubjectiveButtonWithSeparateIcon` type argument;
- the `M.m<...>` factory calls;
- the `Action<...>` delegates wrapping calls such as `StoryMissions`, `NewCampaign` and `LoadAdventure`.

The content tab also reaches static members through it, `_neterImage` and `_glaoImage`. The basics tab writes the same name with a `global::` prefix. Once the type moves into the `Ui` namespace, every one of these qualified references points at a name that no longer exists, so they all have to follow.

I'm keeping full qualification and only inserting `.Ui` rather than shortening everything to a bare `MainMenu`. Inside these files the identifier `MainMenu` is also a segment of the enclosing namespace chain. A bare name is legal once the type sits in `Ui`, but it is easy to misread and fragile if someone later adds a using or moves a file. A using alias would also work, but it would be one more indirection per file.

The qualified form keeps each file self-evidently correct, and it keeps the change purely mechanical: swap the prefix and touch no logic. In the basics tab I keep the `global::` prefix for the same reason. While there, I drop two usings that are no longer needed, `SeltaVel.Ftd.Avatars.Implementations.Players.Humans` and `SeltaVel.Ftd.Environments.WeatherAssets.Regimes`.

Nothing about behaviour should shift. The conditional displays stay as they are:

- `Planet.i.File.Header.AllowStories` and `AllowAdventures` still gate their sections.
- Custom battle still has no condition.
- The leaderboard and stats buttons stay behind `SteamWrapper.Initialized`.

The comments about when tooltips and descriptions are evaluated remain accurate, because only type names change. The lambdas passed to `B` inside the `ButtonHorizontal` calls, such as `i => i.OpenLeaderboards()`, do not name their parameter type. Updating the generic argument is enough, and the lambda bodies stay untouched.

The edge cases worth checking are outside these tab files. If anything locates `MainMenu` by its full type name, that lookup breaks silently rather than at compile time. That covers reflection, serialized references, localisation keys derived from type names, or an engine asset bound to the class. I still need to search the project for the old string `SeltaVel.Ftd.Modes.MainMenu.MainMenu` in non-code assets and any string literals.

The class declaration itself also has to move into the new namespace. Every other caller also needs updating, such as the code that opens the menu and constructs these tabs. The settings tab's `OpenOptions` and release-notes buttons and the content tab's planet buttons follow the same pattern as this file.

For verification, the main check is that the whole project compiles with no remaining reference to the old name. Beyond that, a test should construct each tab against a `MainMenu` focus and run `Build`. It should confirm that:

- the story, campaign and adventure segments still toggle with the planet header flags;
- the button actions reach the expected methods on the focus;
- the planet texture buttons still pick up `_neterImage` and `_glaoImage`.